When a player finishes a mission that awards only some consumables (for example a medkit but no resurrection, fireworks or airstrike), the victory screen treats it as if nothing was granted. It shows the wrong title and hides the consumables. Any granted consumable should trigger the with-consumables presentation, so players can see what they earned.

In VictoryWindow, giveConsumables is computed by joining the four award checks on currentLevelData (medkitsAward, resurrectionAward, fireworksAward, airstrikeAward) with logical AND. So it is true only when every kind of consumable is awarded. A mission that grants only a medkit therefore counts as "no consumables". The bonus counts are probably still incremented per type above this point, but the title and layout choice goes the wrong way. The intent is plainly "at least one award", so switching each && to || is the right fix. Comparing a summed count against zero is no better, and the per-field checks read clearly.

The test should pin down the partial case. It sets up a mission whose first finish award is one medkit and nothing else, with the profile's mission and current level data in place. The window's title objects and consumablesCenter all point at a single inactive GameObject. It then asserts that ShowConsumables(mission, 1) returns true, which I expect tracks giveConsumables. The all-zero case should still come out false.